The theory test for rejected pen data files lumps a missing file in with files that exist but are too short or are not DNT data. A missing file is a different failure and probably needs its own expectation. This test should cover only existing-but-bad files.

Right now the theory takes an `InlineData(Nothing)` case alongside a short digit string and a plain-text sentence. When `text` is `Nothing` it skips writing the file, so `LoadDntDataFile` is called on a path that does not exist. The test asserts the same negative result for all three. That ties the missing-path behaviour to the malformed-content behaviour. The missing-path contract is probably being handled or tested on its own, so keeping it here either mixes two concerns or breaks once that expectation changes.

I'll drop the `Nothing` row and rename the method to `TooShortOrNotDntFileGivesNegative`. Every remaining case now writes a file, so the `If text IsNot Nothing` guard goes and `File.WriteAllText` runs unconditionally. The test then pins down one thing: an existing `.DNT` file whose content is too short, or is not pen data at all, makes `LoadDntDataFile(..., False)` return a value below zero. I still need to check that a missing file has a dedicated test somewhere, so that case doesn't silently lose coverage.